When the app shuts itself down on its own, after reading the end state or when the timer decides it should stop, the tray icon stays behind as a dead icon until the user hovers over it. Also, the registry key read for the cycle type is never released. The icon should disappear cleanly on these exits, and that key should be closed once read.

There are two places where the window closes itself by calling Close() with nothing else. One is the final else in the end-state handling, after the Abort and REG_VALUE_UNKNOWN branches. The other is the timer handler, when validCheckResult is neither the 10-minute case nor positive. Neither hides notifyTray, so the tray icon outlives the window. I'll call notifyTray.Visible(false) right before Close() in both branches, which means adding braces to each else. A Closing handler could cover every exit in one place, but whether other close paths exist, and whether they want the icon hidden, still needs a look. So I'll keep the change to these two branches.

InitializeCycle opens the user key, reads the cycle type into cycleType, and leaves the key open. GetRegValueEndState already closes its key. I'll call user.Close() after the read block. I still need to check whether the open can return null there, because that would throw. InitializeRenewal still leaves its key open, so I'll update the comment in GetRegValueEndState to say so. A test should check that the icon is hidden on both self-close paths, that the Abort paths don't close the window, and that the cycle key gets closed.